The plugin-database test class has its own private helpers for blocking on an async task while keeping the thread's message loop pumping. The semantic-search tests carry a near-identical pair. Keeping the same wait-with-timeout logic in more than one test class means any fix to the timeout or the pumping has to be made in several places, and the copies can drift apart. I want one shared way for tests to wait on a task, and its Task<T> result, with unchanged behaviour, so that every test class waits the same way.

Today this test class defines two private static helpers named Wait. One takes a Task and asserts that Host.Pump(40000, () => task.IsCompleted) returns true. The other takes a Task<T>, calls the first, and returns task.Result. The class calls them in the SubmitPluginDataAsync test and in both GetPluginsByGuidsAsync tests, including the one run with WOLF_HF_URL pointed at a free local port. The search-engine test class has matching helpers, so the same logic is written twice.

The obvious home is the Host test helper, because the wait is really a wrapper over Host.Pump. I'll add public static Wait(Task) and Wait<T>(Task<T>) there with the same 40000 timeout and the same assertion, then switch each call site to Host.Wait. I could put the helpers in a shared base class instead, but that would tie the test classes to a common ancestor for no gain. Host already holds the pumping and dialog-answering helpers, so putting them there is more consistent. Inside Host I'll write out System.Threading.Tasks in full, which avoids adding a using that might clash with anything else in that file. It is probably not strictly needed.

Once the private helpers are gone, this file no longer uses System.Threading.Tasks, so that using can come out. The search tests' own Wait helpers also need removing, and their calls need redirecting. Their Offline helper and any others that may call Wait need a look, so none is left pointing at a deleted method.

Behaviour must stay the same. A task that does not finish within the pump budget still fails the assertion inside Host.Wait. The typed overload still returns task.Result, so a faulted task still throws from the result access. No new test is needed. The existing assertions, such as the Alpha Kit/Zebra Tools ordering and the Cached Kit offline fallback, should pass unchanged, which confirms the shared helper waits the same way.